Test suites that start on a fresh engine world after EngineHost.Reset can leave the UI layers pointing at the old root's destroyed canvases. Every test that sets up the UI should get a working UI root and layers in one reliable way, so tests stop depending on run order.

Today this fixture resets the engine host and then, when UIManager.UIRoot is null, clears UIBaseConfiger's private static mDicUILayer by reflection before calling HotfixEntry.InitUI. That clear matters because the layer dictionary is static and otherwise keeps the old root's destroyed canvases after the world is rebuilt. The UI tests fixture copies the same workaround. Most other suites, including ones that also call EngineHost.Reset such as the pet and shop tests, call HotfixEntry.InitUI directly and so probably keep stale layers whenever a reset has removed the root.

I could paste the reflection guard into each constructor. I'd rather have one GameWorld.InitUI helper that does the null check and the clear, then calls HotfixEntry.InitUI, and have every suite call that helper. The workaround then lives in one place. When the root is still alive the helper behaves exactly like the old call. Tests for the fix should open a panel after a reset and reach IsReady.